The league result screen still declares its reward variables with the old `GameLib.ObjectData` type. Meanwhile, `LeagueResultSetReward` now hands out rewards as `ObjectData2`, both from `getRewardData` and from `GetSelectItemObjectData`. This mismatch breaks the build. The screen needs to compile again and keep showing match rewards and the reward detail popup as it does today.

In this file, two places store what `LeagueResultSetReward` returns. The first is the selected item, taken from `GetSelectItemObjectData()` and passed to `ConfirmRewardDetail.Open` when the confirm-view flag is true. The second is the reward dictionary from `getRewardData`, which uses the arguments 1,2,2,1,1 when `_exhibition_id` is -1 (a league match) and 0,2,2,1,0 for a friendly match. Both are typed as `GameLib.ObjectData`. Sibling files in the League namespace are being moved to `ObjectData2`, so this file has to follow. Otherwise the assignments no longer compile.

I'll write the short name `ObjectData2`, as one of the sibling files does. That probably relies on a `using GameLib;` at the top of this file, which I still need to check. The alternative is to spell out `GameLib.ObjectData2` in full. I'm keeping the branching and the arguments exactly as they are. I also need to confirm that `ConfirmRewardDetail.Open` accepts `ObjectData2`, since it is a separate file. A check should show that league and friendly results still fill their reward slots, and that tapping a reward opens its detail view.